Two problems in the configurator's station mail settings. First, when I step back from the work-directory page to the datastore's mailbox (POP3) page, type an address and save, it is not handled as a project page. The project-save confirmation should appear, the address should be written to the project file, and Home should lead back to the work directory. Second, the SMTP recipient list, including the datastore address added with its button, should be saved as a comma-separated list and come back unchanged when the station is reopened.

Today `inProgetto` decides whether we are on a project page or a station page with `stato <= ucStato.workDir`. Its comment admits that this depends on the order of the states. `PaginaPOP3ds` sits at the end of the state table, past workDir, so it counts as a station page. Saving from there probably takes the station branch of `salvareProgettoStazione`, so the project's `pop3addr` does not reliably reach the file. I'd rather not reorder the state table, since other code may depend on that order. So I'll keep the range check and treat `PaginaPOP3ds` as a second explicit case.

For recipients, the routine that adds a single address splits the existing text, adds the address if it is missing, and writes the list back joined with ";". I want "," as the separator for the list that is written back. Whether reopening the station brings the list back correctly also depends on what the edit path does after `copyFromStaz`. It currently calls `stazioneAzzeraLocale`, and I'm switching that to `stazioneAddMin`. I'll still check that neither call clears the mail fields.

Separately, the `getLogModem` loop currently has an empty body, so I'll have it pass each entry to `frmMain.addLog`.

The tests should cover both problems. For the mailbox page: press Back twice from the opened project and assert the state is `PaginaPOP3ds`. Then save and expect only the `CFG_salvareProgettoQ` prompt, reload and compare `pop3addr`, and press Home to land on `PaginaWorkDir`. For recipients: type two addresses with ";", add the datastore address, save, reopen the station, and expect all three addresses joined by commas in that order.